When the Diagram tree is loaded on its own, or before Central or Structure, it has no correct full node list. It either has none or quietly takes another tree's. Diagram should have its own full list: the diagram nodes under its categories.

Right now the code before the loop over dics.Keys declares dataList and allDataList once. The Diagram case sets only dataList from GenerateDiagramTreeDataSource(), so allDataList keeps whatever an earlier Central or Structure pass left there. The comment even says Diagram reuses that list. If treeKey is "Diagram", or Diagram comes first in the keys, allDataList is still null. When it runs after another case, it holds that tree's nodes, not the diagram's. Either way, the later code that uses allDataList probably works on the wrong data or on nothing.

I'll have the Diagram case build allDataList itself. It flattens the diagram nodes two levels down: dataList[0].SubNodes, then each category's SubNodes. I'll update the comment to say so. This assumes the source always returns at least one root. An empty dataList would throw on index 0, so I still need to check that it can't be empty. A test should load "Diagram" alone and check that allDataList holds exactly the category children.